The activity history list no longer compiles. Two of its calls pass named arguments whose names match no parameter on the methods they call: one opens a mosquito inspection and one opens the record activity update form. The project needs to build again so that history items open correctly and the new UI tests can run.

When a history row for a mosquito inspection is tapped, ActivityHistoryList calls Inspection with isFromHistoryView: true. The service request path pushes RecordActivityUpdateForm with isInfofromHistoryView: true. The RecordActivityUpdateForm constructor has no such parameter; its flag is IsHistoryType, and it passes that flag on to the view model. C# rejects a named argument that matches no parameter, so this file fails to build. The Inspection call probably has the same problem. I still need to confirm that Inspection's flag parameter is isNavigate and that it means what the history path intends.

The fix is to rename the arguments at these call sites, not to add alias parameters or reorder the signatures. Named arguments keep the boolean flags readable. Other files have the same kind of break: ServiceRequestPage(Status:), ObjSLocation, IsActionButtonVisible and NewLocationType.PointLocation. A UI test should tap a history row and check that the expected page opens in history mode.